When the device lock password check or the lock/unlock request fails at the network level (token fetch fails, the server errors, the connection drops), the lock confirmation component misbehaves. A failed password check should show the error as a snackbar and count as "not verified". A failed lock/unlock call must not leave the progress dialog spinning. Users should see what went wrong instead of a stuck or silent screen.

Right now both calls in DeviceLockConfirm run GetTokenAsync, post through WithOAuthBearerToken/PostJsonAsync and await ReceiveString with no guard. In the password verification path, any exception from getting the token or from the HTTP call escapes the method, so the code that reads the returned code string ("1" allows locking, "0" and "2" get fixed messages) never runs and the user probably gets no readable feedback. In the lock/unlock path it is worse: _progressDialog = false and StateHasChanged only run after a successful response, so a thrown exception leaves the dialog open.

For verification I wrap the token fetch and request in a try/catch. The catch shows e.Message through PopupService.EnqueueSnackbarAsync with AlertTypes.Error and returns false, the same result as a failed check. The lock/unlock method works differently. Its existing comment says non-empty response text is thrown so the caller's catch shows it as a snackbar, so errors are already meant to reach that caller. Catching there would create a second error path. So I use try/finally: the dialog is always closed and StateHasChanged called, and the exception still reaches the caller's handler. I should still check that the caller really catches it. The empty/whitespace check on res stays after the finally. res is only read when the try completed, so it is definitely assigned.

Tests should check three things. A throwing token or HTTP call during verification returns false and queues one error snackbar. A throwing lock call leaves _progressDialog false and passes the exception up. A successful empty response still counts as accepted.